When a request has a phone collection but no first phone, building the outgoing payload throws a null reference exception instead of sending an empty phone. The phone field should fall back to empty, as GetClientInfo already does, so such requests still go through.

Right now the status payload builder fills the "phoneClient" field from request?.Phones?.FirstPhone.ClearingPhone. The null-conditional chain stops before FirstPhone, so if Phones exists but FirstPhone is null, reading ClearingPhone throws. The existing comment even says so, and contrasts this with GetClientInfo, which guards FirstPhone. The fix is to add the missing null-conditional on FirstPhone, so the chain yields null and the ?? "" fallback gives an empty string. I'd rather do that than add a separate if-check, because it matches the existing style and GetClientInfo. The comment needs rewording to describe the guarded behaviour.

The same unguarded access exists in the code that sets ContactPhone for the Mango payload, so I fix it there too. That one has no ?? fallback, so it becomes null rather than empty, which is probably fine but worth checking against what the receiver expects. A test should build a request with Phones set and FirstPhone null and assert that "phoneClient" is "", with no exception thrown.